The loader form misbehaves when things go wrong. If the NDC data files are missing, the warning box and the form's close run from the background load thread. Under a debugger that is an illegal cross-thread call, so the user may never see a clean warning and exit. If the load fails partway, for example because Import.xml is missing, the form still shows the load as finished. I want the missing-files case to show its warning and close the form properly, and a failed load to read "Failed" and not show a full progress bar.

Today `LoadFiles` runs on its own thread, as the form starts it. When neither `NDDF.zip` nor `tblprodt.txt` is in the working folder, that thread calls `MessageBox.Show(this, …)` and then `Close()` on the form directly. The form belongs to another thread, so with `CheckForIllegalCrossThreadCalls` on, which Windows does under a debugger, that close is illegal. The general failure path is also wrong. The catch logs the exception, shows it, and sets `m_bFinished`. The timer tick then treats the load as a normal finish, so a failed run looks like a completed one.

In the form, I will wrap the missing-files box and the close in `Invoke`, so both run on the form's thread. I will also add a failed flag that the catch sets before `m_bFinished`, and the tick will use it to show "Failed" and leave the bar short of full. I choose `Invoke` over `BeginInvoke` because the load thread returns right after, and I want the box dismissed before it does. Some smaller fixes belong with this. The `ContainsKey` check in the counts callback happens outside the lock, so two engines can race to add the same definition, and the check must move inside the lock. `m_dtStart` gets a starting value, so the rate before the engines are configured is not measured from `DateTime.MinValue`. The transfer engine needs a `Close` on its import and a try/finally around the translation loop, so a failed load releases its input file. `GetFormatType` must tolerate a missing `format` attribute.

The test helper `Load` has to change the most. It now starts the thread and calls `Join` with a 120000 ms limit. Once the load thread calls `Invoke` onto the form, and the form was created on the test thread, `Join` would deadlock: the test thread blocks and never pumps the message the load thread waits on. So the helper will loop on `Application.DoEvents` with a short sleep until the thread ends or two minutes pass. It then asserts the thread is no longer alive.

Message boxes also stop a test, since nobody clicks them. I will run a WinForms timer on the test thread, which only ticks because the loop pumps messages. Each tick looks at `Application.OpenForms` for any form other than the main one that it has not seen yet. It records that form and closes it through `BeginInvoke`, so the close runs on whichever thread owns the box. The helper returns the captions it saw. The existing happy-path tests can then assert that no box appeared at all, which is stronger than what they check now.

Two new tests pin the behaviour down. The first uses an empty working folder and turns `CheckForIllegalCrossThreadCalls` on, restoring it in a finally because it is static. It touches `form.Handle` so the window exists, because `Invoke` needs a handle. It then expects exactly one box captioned "Warning" and the form disposed. The second writes the data files without Import.xml, expects a single exception box, calls `timerUpdateCounts_Tick` through reflection, and checks that `lblProgress` reads "Failed" and `pbPercent` is not 100.

One edge case matters. The `boxes` list stops a box from being closed twice across ticks, and the main form is excluded by reference. If the load outlives the deadline, the helper still leaves the timer's using block and fails on the alive assertion rather than hanging.